When the named-pipe server or client hits an exception, the pipe it opened is never closed. Since the server loop keeps creating new pipe instances, leaked handles can pile up and probably exhaust the allowed instances. Failed pipes should be released.

The server loop runs forever. Each pass creates a NamedPipeServerStream with numThreads as its instance limit, inside a try. When anything in that block throws, the catch only writes the message through MyLog.WriteLog and the loop goes round again. The stream was a local inside the try, so the catch cannot reach it. The handle stays open until finalization. Those orphaned instances probably count against numThreads, so later constructions could start failing too. The client method has the same gap: its catch logs but leaves pipeClient open.

I'm not adding a using block or a finally. The success path may hand the stream off or close it itself, and I don't want to change that here. Instead, I declare pipeServer as null before the try and close it in the catch only when it was actually created, since the constructor itself may be what threw. On the client side pipeClient is already in scope in the catch. Whether it can be null at that point still needs a look. A test should make the server hit an exception on a connection and then check that later connections are still accepted.